Toggling auto-rotation lock, or disabling it, swaps the tray icon by loading a fresh icon each time but never releases the previous one. Repeated toggling keeps piling up unreleased icon handles. The replaced tray icon should be freed whenever it is swapped out.

In btnLock_Click the code flips locked and then assigns notifyIcon.Icon a new Icon loaded from the embedded "rotate.ico" resource, and probably another resource in the other branch. The handler near the end of the file does the same with "rotatedis.ico". Each assignment builds a new Icon, which wraps a native handle. Nothing disposes the Icon that was there before, so the old handle stays alive until the finalizer runs. A user who keeps toggling leaks GDI resources.

The simplest fix is to grab notifyIcon.Icon before the swap and dispose it once the new icon is assigned. Doing it after the assignment matters, because the tray must never point at a disposed icon. Caching two shared Icon instances would also work, but that needs new fields and extra lifetime handling. If notifyIcon.Icon can ever be null, for example when no designer icon is set, the Dispose call would throw. That still needs a check, or a null-conditional call. A test should toggle the lock many times and confirm the process handle count stays flat.